When records of type 3 and type 4 are copied into a facility's PreInd2 table, the inserts do not reliably work. The statements expect an industry name, but it is never bound fresh for them, and values left over from earlier statements can leak in. Each inserted row should carry its own industry name, text and value.

In both places that build the PreInd2 insert (type 3 and type 4), the SQL references @industryName, @text1 and @double1. The code only calls parms.Add for @text1 and @double1 on whatever parms object already exists. It never binds @industryName there. Depending on what parms last held, the insert probably either fails on a missing parameter, fails on a duplicate name when @text1 or @double1 are added again, or quietly reuses a stale industry value from an earlier statement. That earlier use of parms still needs a look.

The fix is to create a new SqlParams just before each insert, seeded with @industryName from row["IndustryName"] as VarChar, and then add the other two. Clearing and patching the old object would also be possible, but a fresh object per statement matches how the call already passes parms and removes any carry-over. The @double1 handling of DBNull stays the same. A test should insert several rows in a loop for both types and check that each stored IndustryName matches its source row.